The ConfigurationService partial class file cannot resolve many of the types it needs. Its using block covers only a small set of namespaces, while the service has to work with types from many feature areas: license store, data-collection jobs, SSO credentials, connection gateway, syslog, user consent portal, golden metrics and more. As a result, the code does not build, or every reference would need a fully qualified name. The file should import everything it depends on so the service compiles cleanly and reads normally, with no change to how the service behaves.

Right now the using block at the top of this ConfigurationService file imports a modest set of namespaces. These include cloud connection data, Horizon pod, GPU monitoring, event log contracts, a few CalnoRix.ZalriVio.Client record namespaces such as Azure, Office365 and XenDesktop, and the paCommon user-management namespaces. All of the directives sit inside namespace ZalriVio.PowerShell.Server. The class itself is declared as a partial class deriving from SecuredBasePowerShellService of IConfigurationService. Using directives apply to a single file, so whatever members live in this part of the class can only name types from those imported namespaces or the enclosing namespaces without qualification.

The need is that this file now has to reference types from a much wider spread of areas. Among them are DWaaS data-collection job models and their records, entities and basic requests, the license store on both the ZalriVio.LicenseStore and contract sides, and SSO credential resolution and logic. Others are connection-gateway records and enums, Okta, Jira, GitHub and syslog records, tenancy, golden metrics, custom metric rules, and the dispatching and VDI unifier pieces. Without imports for them, the type references in this partial do not resolve. I am adding the directives for every namespace the file relies on, rather than fully qualifying each type where it is used. Fully qualified names would be long and noisy across this many areas, and the file already follows the import style. I will also keep the existing grouping loosely: ZalriVio contract namespaces together, CalnoRix client record namespaces together, and the SSO ones next to the paCommon block.

Name collisions are my main worry once I widen the imports this much. Several pairs of namespaces probably carry types with the same short name. ZalriVio.LicenseStore and ZalriVio.PowerShell.Common.Contract.LicenseStore are one pair. ZalriVio.ProcessGuard and ZalriVio.PowerShell.Common.Contract.ProcessGuard are another. The CitrixPrizmBridge client and record namespaces may be a third. If any short name exists in two imported namespaces, the compiler will report it as ambiguous, and I will need an alias like the existing TriggerAction alias used in the triggers file. I will have to build and check rather than assume.

Because the directives sit inside the namespace, a relative import such as Auditing.WorkflowTasks is resolved against the enclosing namespaces first. The existing bare Auditing and Auditing.Interfaces imports already rely on that, and the file also imports ZalriVio.Auditing explicitly. I need to confirm that WorkflowTasks resolves to the namespace I intend. The Calnorix.ZalriVio.Master.CafSessionMetadata import uses a different casing from the CalnoRix namespaces elsewhere. C# namespaces are case-sensitive, so I need to verify that it matches the casing the referenced assembly actually declares. The same goes for ZalriVio.Timer and ZalriVio.Core.Arch.DependencyInjection.Implementations: the project must reference the assemblies that define them, or the build fails.

Other files change alongside this one. The triggers-related file picks up CalnoRix.ZalriVio.CmdletIncidentsClient, for example. The project references probably need a look so that every newly imported namespace is reachable. I will leave any unused imports alone for now, though the analyzers may flag them.

There is no runtime behavior to test here. Using directives only affect name resolution. The check that matters is that the project builds with no ambiguous-reference or missing-namespace errors. Beyond that, the existing ConfigurationService tests should still pass unchanged, which confirms that no short name now binds to a different type than before.